Scheduling a file for deletion at the next reboot goes through kernel32's MoveFileEx. On a system without kernel32, or where the entry point is missing, calling it throws and takes the caller down. It should instead do nothing and report failure by returning false, so callers on non-Windows platforms keep working.

Kernel32.MoveFileEx is a bare DllImport extern right now. The marshaller resolves kernel32.dll lazily on the first call. Where that library doesn't exist, for example under Mono or .NET on Linux or macOS, the call throws DllNotFoundException. If the export can't be found it throws EntryPointNotFoundException. Callers probably treat the bool as "did it work", so an exception is the wrong way to signal failure. I'll keep the public name and signature so no call sites have to change. The import becomes a private extern, NativeMoveFileEx, with EntryPoint = "MoveFileEx", and a managed wrapper calls it.

I considered checking the OS up front. I'm not doing that, because catching the two load-failure exceptions handles both the missing library and the missing export without guessing at platforms. The catch is narrow on purpose, so any other exception still propagates. I'll extend the doc comment to describe the false return. Other callers still need a look to confirm they handle false. A test should show that on a system without kernel32 the call returns false and throws nothing.